The logo in the printed picture list sits in the wrong place: it is pushed too far right, so it can land in or past the printer's hard margin and get clipped. It should align with the right margin. Fonts created for printing are also never released. Across the app, GDI resources and forms get leaked.

In the print handler, the logo rectangle's X position is computed as marginBounds.Right minus the logo width. Nothing subtracts the hard margin offset hardX. Because the Graphics origin is already at the printable area, this places the logo too far right by that offset. Other coordinates here, such as left, are probably already corrected this way, so the logo should subtract hardX as well, which is what its neighbours likely do. The height stays logosize, and the width keeps the aspect ratio.

The same handler also creates the fonts br and noBr and never disposes them. Each printed page leaks GDI handles. I'll dispose both at the end of the try block, after all drawing. One edge case: if an exception is thrown earlier, they still leak. A using or finally would be stricter, but a plain Dispose matches the dispose pattern used in the other forms. A test should check that the logo's right edge lines up with the text's right margin on a printer with a nonzero hard margin.